UI blocks that show building information refresh when the player's own city buildings, construction queue or demolitions change. They do not refresh when the clan (alliance) city's buildings or constructions change. As a result, the blocks tied to a clan building go stale: they keep showing old levels or queue state until something else triggers a redraw. These blocks should update right away whenever the clan city's buildings or construction list changes, the same way they do for the player's own city.

In BaseBlock, when a subclass overrides BuildingsUpdated, the subscription code hooks BuildingsChangedHandler to three events on game.BuildingManager: Changed, QueueChanged and DestroyChanged. The handler just calls BuildingsUpdated. On unsubscribe it removes the same three. Nothing ties the block to game.AllianceCityBuildingManager. So a block that renders a clan building never learns that the clan city's constructions list or a single clan building has changed. That is why those blocks go stale.

The fix is to subscribe to AllianceCityBuildingManager's ConstructionsChanged and BuildingChanged in the same BuildingsUpdated branch and route both to BuildingsUpdated. Their signatures differ from BuildingManager's (UpdateTypes, int, List<string>). ConstructionsChanged passes a list of AllianceCityBuildingData, and BuildingChanged passes one building plus an UpdateTypes. So BuildingsChangedHandler cannot be reused, and I need two small handlers. I am not adding a separate overridable hook such as an alliance-specific update method. Subclasses already put their building refresh logic in BuildingsUpdated, and a clan-building block wants the same redraw. I will note in a comment why the clan manager is hooked there.

The unsubscribe branch must remove exactly the handlers it added, or the block leaks and keeps firing after it is gone. I also need to check that game.AllianceCityBuildingManager exists whenever this subscription runs. A player with no clan may probably still have the manager object, but that needs a look. A test should show that an overriding block gets BuildingsUpdated when either clan event fires, and stops getting it after it unsubscribes.